The page's code sets the JSON array names "invList" and "countingTypeList" with a stray extra semicolon after each assignment. It compiles, but it reads as a typo and clutters the code. It should be cleaned up so the lines read normally, with output unchanged.

In the code that builds the inventory list, after calling posInv.ListInventoryName, a JSONUtil.JSONArray gets its JsonArrName set to "invList", followed by a doubled semicolon. The same pattern appears where the counting type list array is named "countingTypeList". C# treats the second semicolon as an empty statement, so behaviour is unaffected. It is simply noise that draws attention in reviews and may trigger analyser warnings about empty statements.

The fix is to drop the extra semicolon in both places and nothing else. I am not reworking how the arrays are built or renaming anything, since the JSON keys the client probably depends on must stay exactly "invList" and "countingTypeList". There is no behavioural edge case. A quick check is that the page still compiles and that both JSON responses keep the same array names and contents.